The coordinate-space enum is being unified: screen-pixel sizes no longer go by several different names, and the enum is reached through the Shared namespace. This view still sizes its background strip and its add-cash button with the old pixel member, so it will not build against the unified enum. It should keep drawing exactly as it does now.

Right now this view computes `ratio = vpy/768` and sizes two textures in pixels. The background strip is `vpx` wide and `114 * ratio` tall. The add-cash button is `59 * ratio` by `70 * ratio`. Both pass `CoordSpace.PXL`. Elsewhere the same pixel meaning was spelled `PXL` in some views and `GUI_2D` in others, and the viewport space was `VIEW_PORT`. The enum is now being reduced to one screen-space member and one viewport-space member, and the file needs `using Shared;` to find it. I could keep the old names as aliases, but that keeps two spellings for one meaning, which is the confusion being removed. So I switch both calls to the screen-space member.

The `localPosition` assignments in this file call `MyVector2.set` with two arguments and use viewport fractions such as `1 + 32 * ratio/vpy`. They rely on the default space, so I leave them alone. A check should confirm the file compiles. It should also confirm the strip still spans the full width at a few resolutions and the button keeps its scaled 59×70 size.